In OpenProject, the local variable that holds the factory creator returned by mSession.GetFactoryCreator has an unclear name, isamUcp. It says nothing about what the object is, which makes the method harder to read and maintain. Give it a name that describes its role in the method, with no change in behaviour.

OpenProject first asserts that the filename is not blank. It then asks mSession for a factory creator using an empty string and stores the result in isamUcp. If that is null it fails the contract and returns null. Otherwise it asks the creator for the "Project" factory and casts it to ICwProjectFactory. The name isamUcp is unclear and does not say that the object is the creator used to reach the project factory. A reader has to look at the type to work out what it holds.

I'll rename it to projectCreator, which matches how it is used here. The variable appears in three places: the declaration, the null check and the GetFactory call. All three must change together. This is a local rename only, so the calls, the null handling and the failure message stay exactly as they are. The method has no other references to the name to update. No new test is needed beyond the existing behaviour still passing.